The user panel's code does not build. Its schedule setup calls a row-height routine that is not declared anywhere. The log grid's verify-type column is bound to a list field that also does not exist. The file also imports an Ingress namespace it does not need. I want the panel to compile again, with month rows filling the schedule grid and the verify-type column listing its choices.

When the schedule loads, the panel wants each row of gridSche to be the grid's ActualHeight minus the columnHeader height, divided by the number of rows in dtTable. The divisor is the row count when there are fewer than 6 rows, and 6 otherwise. It passes that value to Ckw9FskQgt, which nothing declares. The verify-type combo settings on gridControlLog are given SE2KosawpZ as ItemsSource, and that is undeclared as well. The panel already works with a List<Combo> named _ltVerifyType for verify types, so I bind the combo to that instead of inventing another field. I give the row-height call a readable name, DynamicRowHeight, and put it with the panel's other shared members. The `using Ingress.Accessories` line goes too, since nothing in the file needs it.

The row-height helper only sets RowHeight when the value is positive and finite. That matters when dtTable has no rows: the fewer-than-6 branch then divides by zero, which produces infinity or NaN. Neither should reach the grid. The same build fix also needs sibling files to drop dead imports and use SystemSettings.SoftwareType. A test should check that a 5-week month gets rows of (height minus header)/5, that 6 or more rows use /6, that an empty table leaves RowHeight alone, and that the verify-type combo shows _ltVerifyType's items.